The norravio driver bindings are hard to read. In the call that sets active channels, the locals have names like `mConnection`, `argumentValueVector`, `arg1Vector`, `iChannel`, `iSenAct` and `sts`. These names say nothing about what the values are, and the `m` prefix wrongly suggests fields. There are also casts that do nothing, such as re-casting `Expressions` to `ArrayList` and widening the status before building the integer answer. I want these bindings to read clearly, with names that describe the channel list, the sensor kinds and the status. Script behaviour, answers and driver calls must stay exactly as they are.

The `Call` method first checks that `CLLibPackage.Driver` exists, before it reads any argument. It then expects exactly two arguments, each a `CLAggregate`. The first is a list of channel numbers and the second a list of sensor kinds. For each index it builds a `VConnectionClass` named "CO_" plus the channel, on channel "CH_" plus the channel, with calibration ignored. It attaches a sen-act whose physical part takes its interface type from `mSensorKindString` at the sensor kind index and has one pin mode, with a variable as signal, on pin 0. It then registers the connection at slot `channel-1`. Afterwards it answers -1000 if there is no `DriverEvents`. Otherwise it answers the driver error and clears it.

None of that is wrong. The trouble is readability. `mConnection` and the other `m`-prefixed names are locals, yet they look like fields next to the real field `mSensorKindString`. `arg1Vector` and `arg2Vector` hide that one list holds channels and the other holds sensor kinds. `iSenAct` hides that it is an index into the sensor kind strings. I rename these to `connection`, `arguments`, `channelList`/`channels`, `kindList`/`kinds`, `channel`, `sensorKind`, `senAct`, `physicalSenAct`, `pinMode`, `variable` and `status`. I leave `mSensorKindString` alone because it is a field and out of scope here.

The casts are the other noise. `Sequence.Expressions` is used directly as an `ArrayList` elsewhere in the package without a cast, for example in the box options code. So `(ArrayList)` on `argumentValues.Expressions` and on each aggregate's sequence adds nothing. Likewise, another binding already passes a plain `int` to `new CLIntegerLiteral`, so the `(System.Int64)` widening of the status can go. I still want a quick look at the `CLIntegerLiteral` constructors to confirm that an `int` picks the overload I expect and produces the same literal value. If only a `long` overload exists, the implicit widening is identical anyway. I keep the `(CLAggregate)` and `(CLIntegerLiteral)` casts, since those narrow from the element type and carry real meaning.

I considered a larger cleanup: extracting the connection building into a helper, or sharing the "-1000 or driver error, then clear" status logic between bindings. The code suggests it, because the command binding and the measurement binding repeat the same block. But that mixes a refactor with a rename, and a pure rename is easy to review because nothing can change. So I only rename and drop casts here, and apply the same treatment to the sibling bindings: the command call, the measurement setup, the driver initialisation and the error-answer code. That way the package ends up with consistent names.

The details I must not disturb are these. The driver null check stays ahead of any argument access. The `(short)(channel-1)` slot mapping and its comment stay intact. The "CO_" and "CH_" prefixes keep concatenating the integer channel. `PutPin(0, pinMode)` still targets pin 0. The status is read and cleared in the same order. The comments already describe behaviour rather than variable names, so they still fit.

A test should pin down the visible behaviour so the rename is provably inert. With a fake driver and no events object, the answer is -1000. With an events object holding an error, that error is answered and then cleared. Passing channel 3 with some valid kind should register a connection named "CO_3" on "CH_3" at slot 2, with calibration ignored and the interface type taken from the sensor kind table. A call with a count other than two still takes the existing else branch, and the missing-driver case is still reported before any argument is touched.